When a player and a box both stand on a gate switch, the gate releases as soon as either one steps off, even though the other is still pressing it. The switch should stay active until every player or box has left.

Right now GateOnOff sets OnOff to true in OnTriggerEnter for any collider tagged "Player" or "box". OnTriggerExit sets it straight back to false for the same tags. The flag only remembers that something entered. So if a box and the player overlap the trigger together, the first exit turns the switch off while the second occupant is still there. I'll keep a private int onSwitch that goes up on each qualifying enter. On exit it goes down, and OnOff becomes whether the count is still above zero. That is a minimal fix. Tracking colliders in a set would also work, but it is more machinery than these two tags need. The sounds still play on every enter, as they do now.

GateOpen and ColorSwitcher follow the same enter/exit pattern and need the same counter. In ColorSwitcher the box branch also needs braces. The test should put both a player and a box on each switch and remove one. It should check that the gates stay where they are. Then it removes the other and checks that they return.